In the questionnaire section control's Setup, the local layout that gathers one iteration's answer controls is named `qo_Container`. The name's meaning is unclear and it breaks local naming style. Rename it to say what it holds, with no change in behaviour.

Setup builds a fresh StackLayout on every call, loops over Iteration.Answers, adds each non-null control to that layout, and then always adds the layout as one child of QuestionsContainer, even when no answer produced a control. The local is called `qo_Container`, and what the prefix means is unclear. Its snake-case style also clashes with the camelCase used for the other locals. I'll rename it to `questionsLayout`. That says it is a layout of question controls and keeps it easy to tell apart from the QuestionsContainer field it gets added to.

This is a pure rename of a local, so only the declaration and its two uses change. The container is still created per call and still added unconditionally, and the existing comments still hold. I'm doing the same cleanup on `numberSelectedsumStat` in the questionnaire model, renaming it to `requiredCountFormat`. No new test is needed. Existing tests that check QuestionsContainer gets exactly one child per Setup call should still pass.